The result screen builds its display strings from inline format literals and hard-coded numbers. The max-combo bonus text embeds colour codes directly. Each score multiplier shows a literal such as 2, 1.5, -1, -2, 1 or 10 next to an "x" prefix. If the scoring weights or the text formatting change, this screen silently goes out of sync with the real rules. Other UI panels repeat the same "x{0}" and stage-number patterns. The displayed factors should always match the actual scoring rules, and the result-screen formats should live in the same shared place the other screens use.

In UiResult the max-combo line is built with an interpolated string. It has colour tags around jd.maxCombo and maxComboBonusScore, and it is used only when the bonus is above zero. Below that, each lb*_cal label is filled by string.Format("x{0}", …) with a float literal: 2f perfect, 1.5f good, -1f bad, -2f miss, 1f coin, 10f max combo. The dash label uses the same format with dash_bonus_score from Chart_Character. These literals only copy the scoring weights. Nothing ties them to whatever computes player.totalScore, so any retune leaves the screen wrong.

I'll point the six multipliers at Const.SCORE_*_FACTOR values. I'll route the "x{0}" pattern and the combo text through MsgFixed as MULTI_X and N_PLUS_N_RESULT, the same string holder that UiGachaItem and UiGameStageItem (X_STAGE_X) move to in this change. That gives one copy of each format, not a patch to the numbers here. Those MsgFixed and Const entries have to exist. The real scoring code should probably read the same Const factors, though I still need to check where the score is computed. N_PLUS_N_RESULT has to keep the two colour tags and the "+" so the output stays the same.

Edge cases include the format of fractional and negative values. 1.5f and -2f must still print as they did, which depends on the constants' types and the current culture. For a test, I'd check that each _cal label equals MULTI_X applied to its Const factor. I'd also check that the combo label with a positive bonus matches the old coloured text exactly, and that the branch where maxComboBonusScore is 0 or less is unaffected.